Deleting a record on an OM screen goes wrong whenever other screens use the same key. If any other screen keeps a record under that key, even one that never writes the same tables, the deleted record's rows are left in place. Where rows do stay, the screen still finds the "deleted" record. Every menu's unauthorised entry for the key is wiped, not only this screen's. Delete should remove only what no other screen writing that table still relies on, and the record should then be gone from this screen's view. Separately, the print report should also show what the screen keeps in TBLCONTROL.

Today FnDelete makes one decision for the whole record. If om_trecord holds any row with the same keyval under another omname, it skips deleting every non-master table. Otherwise it deletes them all. Either way it then deletes this screen's om_trecord row, its om_tdraft rows, and every TTUnAuthData row whose KeyFields match. The save path uses the same broad query to decide blnShared, which controls whether stored values survive where the screen sends none. The real question is narrower: does another screen that writes this particular table keep a record under this key? An unrelated screen, such as a payout screen sharing the account key, should not block deleting this screen's rows.

So I want a per-table check, FnShared(strTable, strKey). It lists the other omnames that have a record under the key and are not themselves marked deleted. For each, it resolves the OM class by name in OMBase's namespace and asks whether its StrTables includes the table, comparing only the part before any "(". That reuses the table declarations the OM classes already carry, rather than a separate mapping that could drift. It does depend on each OM type being creatable with Activator.CreateInstance and no arguments, which I still need to confirm for all of them. A name with no matching type counts as not sharing. Both FnDelete and the blnShared line in the save loop should use this check, so the two stay consistent.

With a per-table check, deletion can be partial. Some tables are cleared and a shared one keeps its row. If I then removed om_trecord, the "M"/"V" path would find rec Nothing, FnLoad would still load the surviving row, and the screen would show a record the user just deleted. Instead, when any row is kept, I mark this screen's om_trecord status as a new DELETED status and leave the row in place. When nothing is kept, I delete it as before. Every path that reads rec then has to respect the marker. "M"/"V" report "No record found". "D" treats a deleted record as missing. The new-record check under "C"/"E" does not call a deleted record "already exists", so the key can be created again. FnShared also ignores other screens' deleted records, so a deleted screen no longer pins shared rows. Drafts still go unconditionally.

For TTUnAuthData I scope the delete to the current menu. I'll pass m.Ent("evMnuId") into FnDelete, so another menu's pending unauthorised entry for the same key survives.

FnStoredRows backs the report page and currently returns only the status row and the table rows. The screen's TBLCONTROL values live in the record's ctlxml. When FnRecord returns a record with non-empty ctlxml, I'll read it into a DataSet and append copies of its tables, so the report also shows those control columns.

Tests should pin down several cases. A plain delete still removes this screen's rows, even when an unrelated screen's record shares the key. A TTUnAuthData row for another menu survives. When the ERT screen, which also writes SAM_tERT, holds an authorised record, the delete leaves the row, sets this screen's status to DELETED, and a following "M" reports "No record found for the key". The print report should contain a TBLCONTROL column header such as OprBrID.